The shared-memory IPC setup is not correct in a 64-bit process. The security descriptor buffer and the pagefile-backed mapping are passed through 32-bit integer P/Invoke declarations, so pointers and handles can be truncated. IPC should work the same whether the process runs as 32-bit or 64-bit.

Today the Win32 wrapper declares LocalAlloc as returning a uint and taking a uint size. Callers cast that result to IntPtr before writing a security descriptor into it. In a 64-bit process the returned pointer gets cut to 32 bits. CreateFileMapping has a similar problem: callers pass 0xFFFFFFFF as the file handle to ask for a pagefile-backed mapping. Win32 expects INVALID_HANDLE_VALUE there, which is a pointer-sized -1, and 0xFFFFFFFF sign- or zero-extended is not guaranteed to match it on x64.

I want to add pointer-sized overloads next to the existing declarations rather than change their signatures. The existing uint versions may still have callers elsewhere, and leaving them in place avoids breaking anything I haven't checked. The new CreateFileMapping takes an IntPtr hFile. The new LocalAlloc takes a UIntPtr size and returns an IntPtr. The same declarations also go into the sibling Win32 wrapper, and both InitKernelObjects-style call sites switch to new IntPtr(-1) and new UIntPtr(...). The null check against IntPtr.Zero then tests the real pointer. A test should create and then open the mapping and round-trip data through it in an x64 process.